Across the ObneLia import and conversion code, there are misspelled or meaningless local names (deviceIdentificaton, g, hmm, efld), redundant casts, stray double semicolons and throwaway temporaries. These make the code harder to read and review. The cleanup should leave behaviour unchanged.

In this file, the device lookup builds an IDeviceIdentification from t.TypeId, t.DeviceId and t.Version and stores it in a local misspelled as deviceIdentificaton. It then checks whether the repository already has that device and, if so, returns t. When the device is missing, it shows a DeviceConverterDialog owned by APEnvironment.FrameForm, which it first copies into a local IWinFormWrapper owner that is used only once. I fix the spelling and pass FrameForm straight to ShowDialog. The rest stays as it is: the null check on GetDevice, and the cancel path that throws CancelledByUserException rather than returning null.

Other files get the same kind of cleanup. Single-letter and filler names become descriptive ones, for example g becomes device. The ((IEngine)APEnvironment.Engine) casts go, though I should check that the Engine property is probably already typed so that ResourceManager resolves without the cast. Inline temporaries go too. None of these edits may change evaluation order in a way that matters. A test should confirm that the conversion still returns t when the device exists and still throws on cancel.